In the plan settings dialog under Mono, typing one key over a number field never changes its value. For example, replacing the 1 in "new words per day" with 5 leaves the setting at 1. Single-key edits to the numeric fields should be kept, like any other edit.

AddNumber builds a plain NumericUpDown, sets its range, decimals and increment, and passes it to AddRow. Under Mono the control leaves ChangingText set after UpdateEditText writes text that is already on screen. That happens with the first value and again when a typed value is committed. The next keystroke is then taken as the control's own write and never parsed into Value. A one-key edit is lost, while longer edits probably recover from the second key on. I could hook TextChanged or force Validate on close, but the flag is the real cause. A small nested subclass that overrides UpdateEditText, calls the base and clears ChangingText puts the fix in one place. Every field AddNumber makes picks it up, and the return type stays NumericUpDown.

The test has to go through the text box, not Value. Setting Value directly bypasses the bug. It should first store new_word_per_day as 1, then type "5" into the inner TextBox of the first NumericUpDown, close the dialog, and check that the new value is saved.